The Számlázás menu offers no way to open the RMA (manufacturer warranty list) screen or the new scheduled invoice screen. Users have to reach these some other way, or cannot reach them at all. Both should be reachable from the Számlázás menu like the other billing screens.

The menu table maps each (menu, caption, handler name) triple to a click handler on the main window. The Számlázás group ends with "Termékminták keresése" and has no entry for RMA or for the scheduled invoice. I'm adding two rows, "RMA készítése" and "Új ütemezett számla". They point to handlers in the main window that call MDIShow on UjBizonylatGarlista and UjUtemezettSzamla. I'm using the existing table rather than wiring ToolStripMenuItems by hand, so these entries are built and ordered the same way as their neighbours. The handler name strings have to match the method names exactly, or the lookup fails.

Editing the day count on the scheduled invoice screen also runs the due-date logic. It sets the picker's Text from Convert.ToString, and Mono's Text setter only accepts the picker's own display format. So I'm switching those assignments to Value. Tests should click each menu item. They should check that the RMA header opens its items step, and that the scheduled screen opens with "Havonta", with "15" days giving Kelt+15 and no error messages.